In PlaceBadFateOnActionCommand, the private helper named `executeNext` does not execute anything. It builds a wrapper around the `next` command chain that adds the busy flag, a notification and an activity-log entry. Rename it so its name says it wraps rather than runs, so readers of the ifAble paths are not misled about when work happens.

The helper assigns a new DelegateCommand to `next` that wraps the chain with the busy flag, notification and activity log. Its doc comment says it is called once per run, either mid-flow or at the end. Both call sites assign its result back to `next`. The first is inside the `ifAble == true` branch. The second is at the end, when `ifAble == false` or `actionTag` is `UIAction.ActionTag.Unknown`. The name `executeNext` suggests that calling it runs the next command. That makes the surrounding comments about avoiding a double wrap harder to follow, because a reader might think something executes twice rather than gets wrapped twice.

I'm renaming it to `wrapNext` and updating both call sites. The method is private and no other code file changes, so nothing outside this class should need edits. I'll still search the project for the old name to be sure. Behaviour stays identical, so existing tests should pass unchanged. The ones worth re-running are those that check the busy flag and the log entry happen exactly once on each ifAble path.